The precondition-check messages, such as the multi-piece-fabric-too-wide warning, are raised under the generic Technical evidence kind. That puts them alongside ordinary technical messages even though they come from the precondition check. They should be reported under the precondition (PRE) evidence kind, so that consumers can tell them apart and group or filter them on their own.

Today PRE_MultiPieceFabricToWidthMessage passes EvidenceMessageKind.Technical to the EvidenceMessage base in both of its constructors. The same is true of its sibling PRE_ messages, for example the outside-FDF-way, not-sunken-stitch, not-sunken-tuck and transfer-to-outside-form ones. Each of them already carries a CheckPreConditionsMessageKind value, but the evidence kind still classes it as technical. I switch the kind to EvidenceMessageKind.PRE in every constructor. I leave the CheckPreConditionsMessageKind argument and the trailing false as they are, and the parameters and pin back-references stay untouched. I prefer fixing this at the base call rather than having consumers infer the category from the CheckPreConditionsMessageKind, because the kind is the field meant to classify messages.

The enum member PRE probably has to exist or be added in EvidenceMessageKind, which still needs a look. I also need to check where consumers filter on Technical, because those filters will stop seeing these messages. The second constructor takes IEnumerable, so I add a using for System.Collections.Generic rather than relying on an implicit import. The same edit goes into every PRE_ message class. A test should construct each overload and assert that its Kind is PRE and that the precondition kind is unchanged.